Encoding and decoding text in the DORLANIA.Security routines throws an overflow exception for some inputs. This happens when shifting a character by its position offset, or by the key-derived offset, goes past the char range. It also happens when the shift goes below zero on the way back. Both directions should handle any string and still round-trip. Separately, passing an unrecognised secLevel currently reports success with no output. It should fail and leave a readable error.

Both the encode and decode paths shift each character. The first level adds or subtracts (i + 1) squared. The second level adds or subtracts (i + sKeyAdd) squared, where sKeyAdd is the first character of sKey. Every cast back to char is wrapped in checked, so once the int sum leaves the char range an OverflowException escapes. That can happen with longer strings, high code points, or a key whose first character is large, because the square grows fast. Switching those four casts to unchecked makes the value wrap modulo 65536. Addition and subtraction wrap the same way, so decode still inverts encode exactly. Clamping or reducing the offset would change the output for inputs that work today, and catching the exception would only hide the failure.

The switch on secLevel has no default, so an unknown level falls through to return true with nothing done. I'm adding a default branch in both methods. It sets lastErrorMsg to "Error Unknown secLevel " followed by the value and returns false, which probably matches how other failures set lastErrorMsg. Callers that checked only the bool result still need a look. Tests should pin three things. A round-trip at both levels must work with a long string and with a key whose first character is high, inputs that used to overflow. Inputs that already worked must produce the same output as before. An unknown secLevel must return false with the expected message.